In DragTail, the field and parameter that hold how many extra items a four-match effect adds to the target cell are called "changeType". The name suggests a kind of change rather than a count, so readers misread the code. Rename it to say what it is, with no change in behaviour, and keep the callers in step.

Today BeginEffect takes an int named changeType and stores it in a private field. When the effect lands and Mode isn't 0, that value goes straight to Map.AddNum(EX, EY, ...). The doc comment already calls it "四连增加的数量", the amount the four-match adds. In SpecialState the value comes from UnityEngine.Random.Range over FourInterval, so it is a count. Nothing about it is a type. I'll rename the field, the parameter and its doc tag to addCount/AddCount, which matches the comment and what AddNum does with it. I'll keep it an int and won't add a new type or enum, since it really is just a number.

Since this is purely a rename, the parameter order and the Mode 0 path (RemoveSelf) stay as they are. The local in SpecialState that is passed to BeginEffect should be renamed too, for consistency. Callers pass the argument by position, and I'll search the project for any other BeginEffect callers or named-argument uses that would break. A behaviour test would only confirm that AddNum still gets the value passed in.